In the resource usage view, assignment rows appear even when their task is filtered out. Hiding a task should also hide its assignment rows under each resource, so that the usage view stays consistent with the task filter instead of listing work that is hidden elsewhere.

Right now IResourceUsageSource.ShowResource, once the resource filter lets a row through, checks whether the row has an Assignment. If it does, it calls this.ShowTask on the assignment's task, throws the result away, and returns true. So assignment rows are always visible whenever their resource is, whatever the task filter says. The doc comment even states this, saying the ShowTask call does not change the returned value. That reads like a documented accident rather than an intended design.

The fix is to return the ShowTask result for assignment rows, while resource rows with no Assignment still return true. I'll also rewrite the comment so it says visibility depends on both the resource filter and the task's ShowTask result. Calling ShowTask is probably cheap and free of side effects, but that still needs a look. ShowTask could be called from several places, and I don't want a filtered-out task to change state.

Tests should pin down four cases:
- An assignment row whose task is hidden returns false.
- An assignment row whose task is shown returns true.
- A plain resource row returns true when it passes the resource filter.
- Any row that fails the resource filter keeps its existing outcome.